The vertical sales/VAT summary report (SalesReports3) no longer builds. Its centred lines still ask the shared string-formatting helper in CapaUtil.zFormatStr for the `TipoAlineado.Centrado` alignment, and that helper now probably calls its centred option `Centro`. Those lines are the company header, each block's VAT heading, the "TOTAL GENERAL" block and the closing line. Until this is fixed, the report cannot be compiled or printed. The printed ticket should look exactly as it does today: the same text, centred across the report width. Every variant of this report needs the same fix.

This routine writes the sales report line by line through m_clsImpresionGeneral.EscribirTexto. Several lines are padded with CapaUtil.zFormatStr.sString, which takes the text, the line width Recor.Ancho and a TipoAlineado value. The ones meant to be centred are these:
- the four company lines (name, address, town, tax id), printed only when ParamNombreEmp is not empty;
- the heading built from Traduc(6118) & aayk in each per-terminal block;
- the "TOTAL GENERAL" heading and its Traduc(6118) line, printed only when n > 0;
- the closing Traduc(5900) line, which prints whatever n is.

All of them pass TipoAlineado.Centrado.

The failure is a naming mismatch, not a logic error. The alignment enumeration in zFormatStr probably now exposes its centred member as Centro, so every reference to Centrado stops compiling. The sibling partial files of SalesReports3 use exactly the same pattern with different local names: xImpresoraGeneral with xVartrabajo.Ancho, ClsImp with VarTrabajo.Ancho, and impresion with Tv.Ancho. They break the same way.

I could restore Centrado as a second member alongside Centro in the enumeration, so that old callers keep working. I would rather not. Two names for one alignment invite drift, and any code that switches on the value inside sString would then need both names kept in step. Updating the callers to the single current name is a plain rename and keeps the enumeration clean. I still need to check the enum's definition to confirm that Centro really is the centred member and not some other mode, because a wrong member would compile and still misprint every header.

The fix is a mechanical swap of the enum member on each of these calls, leaving the text, the width argument and the surrounding conditions alone. The company block still depends only on ParamNombreEmp being non-empty, so the address, town and tax id lines still print centred even when they are blank. The overall summary still requires n > 0. The closing line still prints after all the blocks, even with no terminals.

Left- or right-aligned calls, if there are any elsewhere in these files, are not part of this. I also need to search the rest of the project for any remaining TipoAlineado.Centrado, since other reports probably share the helper and would fail to build in the same way. The same change has to go into each partial file of SalesReports3 that I know uses it. In at least one of them the visible part ends before its later centred lines, so I have to follow each file to its end rather than stop at the first few calls.

For verification, the project must compile with no reference to the old name left. A test should feed a known company name, a set of per-terminal VAT rows covering both zero and several terminals, and fixed translation strings. It should then check that each centred line matches the padding the helper produces for centre alignment at the configured width. It should also check that the summary block appears only when n > 0 and that the Traduc(5900) closing line appears in both cases. If earlier printed output is available, comparing against it would confirm that the ticket layout has not shifted by even one space.